The scan tab's "add folder" button and its "open folder" context menu repeat the same folder-picker and Explorer-launch logic that the monitor tab already has, copied inline. Any future fix to picking or opening folders has to be made in several places and can drift. Both tabs should share one behaviour and act exactly as they do today.

In this partial Form1 class, BT_查杀_添加目录_Click shows folderBrowserDialog1. If the result is OK and the path is not empty, and LB_查杀_目录 does not already hold it, it adds the path. That is the same block AddDirectoryClick runs against ListBox监控目录. TSM_查杀_打开目录右键_Click builds its own quoted argument for explorer.exe from the directory of the selected result, just as the monitor tab's menu handlers do. Since Form1 is partial, I can put one helper that takes the target ListBox and one that takes a folder path next to AddDirectoryClick. Then every handler across the partial files can call them.

Passing the ListBox keeps the duplicate check and the empty-path guard exactly as they are. The SelectedIndex >= 0 guard stays in this handler, and Path.GetDirectoryName is still applied before the call. The quoting moves into the helper without change, so paths with spaces behave the same. In the other partial, I can also store 选中文件() in a local so it runs once. A test should check that adding the same folder twice leaves one entry, and that a cancelled dialog adds nothing.